In the audit history grouping code, the loop that merges consecutive audit events into entries names its accumulator `job`. That name suggests a background job, not an audit entry, and it confuses readers. The variable should read as what it is, with no change in behaviour.

The loop walks `qdata`, a sequence of `PeldeVan.Fhir.Data.AuditEvent`, and builds `AuditEntry` objects. An event is added to the current entry when `IsSameEntry(e)` holds and `e.recorded` falls before the entry's `EndTime` plus one hour. Any other event closes the current entry into `newData` and starts a new one. After the loop, the last entry is flushed if it is not null. The local holding the current group is called `job`, a leftover name that does not match the type it holds, so the code reads as if it were about jobs.

I'm renaming it to `entry` in every place it appears: the declaration, the null checks, the `AddEvent` call, both `newData.Add` calls and the reassignments. The rename is purely local, so nothing outside this method is affected and no other code has to change. The one thing to confirm is that `entry` does not shadow or clash with another name in scope. The grouping logic, the one-hour window and the final flush stay exactly as they are. Any existing tests of how events group should still pass without edits.